The revive counter in the mini-game data class and its helpers carry a misspelled name ("Rivie", "Rivive"). Grepping for "revive" misses them, and the misspelling spreads to every caller. The local in SendHighScore is worse: it is named like a count but holds the total coin cost of all revives, which makes the upload call read as if it sends a count. I want the revive counter, its backing field, the display toggle and the cost locals spelled and named correctly. Gameplay, pricing, the upload and money handling must behave exactly as they do now.

MiniGameData keeps a private mRivieCount behind a public RivieCount property. Init gating uses it: the revive UI appears only while RivieCount is under 2, outside the MiniGameUp tutorial step, and within the distance limit. The reset path sets it to 0. SendHighScore and GotoResult both sum i * 10 for i from 1 to RivieCount to get the total revive price. SendHighScore stores that sum in a local called riviecount and passes it to UploadHighScore. GotoResult stores it in rivieCost and subtracts it from pgd.money. SetRiviveDisplay toggles mGameReviveUI. Nothing here is broken. The problem is naming: a misspelling that hides the concept from search, and a local whose name says "count" while it holds a cost.

I'm doing a straight rename rather than adding a correctly spelled property that forwards to the old one, or marking the old one obsolete. A forwarding alias keeps both spellings alive. The callers I know of are project code, so they can all move at once. The property becomes ReviveCount, the field mReviveCount, and the method SetReviveDisplay. Both cost locals become reviveCost. They live in separate methods, so the shared name doesn't clash. It also makes the two matching calculations easy to compare.

Callers have to move in the same change or the build breaks. GameHook reads the count in its factor condition. MiniGameRiviveCountDown reads it to price the next revive, (count + 1) * 10, and increments it when the player can pay. Any caller of SetRiviveDisplay probably lives elsewhere and still needs a search. The countdown component's own class name carries the same misspelling. Renaming a MonoBehaviour class probably means renaming its file and checking scene and prefab references, so I'm leaving it for a separate step. If anything reaches these members by string, through reflection, SendMessage or an inspector binding, the compiler won't catch it, so I'll search for the old spellings as text.

Since behaviour must not change, a test should pin it down. With zero revives the upload cost is 0; with two it is 30, and GotoResult deducts that same amount from money alongside the gem gain. The revive UI is offered at counts 0 and 1 but not 2. The countdown prices the next revive at 10 more than the last. The reset path returns the counter to 0.